The wave-deformation loop misnames its per-vertex local as "verticle", a misspelling that makes the mesh code harder to read and search. It should read as ordinary English, matching the similar sine-wave deformer elsewhere in the Shell namespace, with the mesh's animation unchanged.

Each frame, the loop copies _baseVertices[i] into a local named verticle. It adds a sine offset to that local's y. The offset is scaled by scale and by the distance Mathf.Abs(xEdge - x), so a vertex sitting at xEdge stays still. The local is then written into _vertices[i] before the mesh is updated and its normals recalculated. The only flaw is the spelling of the local. I'm renaming it to vertex, which keeps it short and matches what it holds.

Since the variable is local to the loop body, nothing outside depends on it. No serialized field or public name changes, so Unity inspectors and other scripts are unaffected. The sibling deformer that sums x and z sine terms has the same misspelling, and I'm fixing it the same way so the two read alike. No behavior changes. A test would only need to confirm that the deformed y values for fixed time, speed, scale and xEdge are identical before and after.